In this requirement row editor, changing the qualification type or requirement type combos saves the row right away. Typing in the name box saves nothing. A name edit is kept only if some other field changes afterwards, so it is easy to lose. The name should save on change like the other fields. Loading a row into the editor must not trigger a save.

Today the combos' SelectionChanged handlers call Save() unless the Loading flag is set, which guards them while the combos are rebound. NameText has no change handler, so a typed name stays unsaved until a combo change happens. The simplest fix that matches the existing pattern is a TextChanged handler on NameText that returns early while Loading is set and otherwise calls Save(). I hook it up where the other control properties are set.

The catch is that the load method assigns NameText.Text = Name before it refreshes the qualification list. That assignment would fire TextChanged and save a half-loaded row, possibly with stale IDs. So I set Loading = true after the IDs are assigned and before the text is assigned, and widen the flag's doc comment to cover loading the row. I still need to check that Loading is reset to false on every path once loading ends, including the branch where the item list is empty. Otherwise the name box and the combos would stop saving. A test should show that loading a row triggers no save, and that editing the name afterwards does.